The concept model compares concept types like "Raíz", "Simple" and "Capítulo" as bare string literals in several places. Code that incorporates a chapter or labels simple concepts has no single agreed value to use. Typos and drift between call sites are easy, and the meaning stays implicit.

The concept model class is probably checking a concept's type against literal strings such as "Raíz", "Simple" and "Capítulo" wherever it decides whether something is the root, a simple item or a chapter. Code about to land needs two defaults: the type given to concepts incorporated as a chapter, and the code-label value used for simple concepts. Repeating the literals again would spread the problem further. So I'll declare private constants for the three meaningful types next to the existing DESHACER_REHACER_CONCEPTO. Each default gets its own constant defined in terms of those three, so the defaults can diverge later without touching the base names.

I'll keep them private and not turn them into an enum. The values are stored and compared as strings, and may come from files, so an enum would force conversions everywhere. Existing literal comparisons in the file are worth switching over, but the values must stay byte-identical, accents included, or saved documents stop matching. A test should confirm that incorporating a chapter yields type "Capítulo" and simple concepts keep the "Simple" label.